The project mixes two point types: the chart-side `PointFloat` and the rendering engine's `Arction.RenderingDefinitions.PointFloat`. Conversions between them are scattered and inconsistent. Series line calculations should now hand engine points straight to the renderer. Chart-side geometry, such as clipped axis tick points, should be converted once, where it enters the renderer.

The X-axis grid and tick drawing code has to build against this arrangement. Minor grid, major grid and major tick lines must render exactly as before, including the half-pixel edge tolerance on major grid lines.

In the X-axis tick and grid code, the result of `ClipTickPoints` is assigned straight into `Arction.RenderingDefinitions.PointFloat[]` variables. Those arrays then go to the renderer's draw-data builders, such as `MakeLineDrawData`. That only works while `ClipTickPoints` returns engine points. Across the project, explicit engine-typed arrays now stand where the unqualified name was used, and series calculators like `JGC`, `wcwmp` and `CalculateLineData` return engine arrays directly. The margin border points now need `ToRenderingEng()`. That suggests the unqualified `PointFloat` here is the chart-side type, and `ClipTickPoints` probably yields those. I should confirm its signature before relying on that. If so, the three call sites (minor grid, major grid and major tick lines) no longer type-check.

I could make `ClipTickPoints` convert internally. I prefer to keep it working in chart-side geometry and append `ToRenderingEng()` at each call. That matches how the margin border call is being handled: the conversion happens at the boundary into the renderer. It also keeps the clipping helper independent of the engine type. The clip bounds stay as they are. Minor grid and major ticks clip to `context.PlotLeft` and `context.PlotRight`. Major grid clips with 0.5f slack on each side, so lines rounded onto the plot edge survive.

I still need to check how `ToRenderingEng()` treats an empty array and a null array. Clipping can leave nothing, and the `MakeLineDrawData` calls must not throw. A test should check that the grid and tick line coordinates are unchanged for a typical axis. It should also cover a major grid line sitting exactly on the plot edge, which must remain, and a case where every tick falls outside the plot.